The field declarations and the Dispose and CreateParams overrides in the STW_AutoTestData form carry long XML-doc and inline comments that only restate general .NET behaviour: bool and int fields default to false or zero, arrays are null until assigned, a WinForms timer ticks on the UI thread, 2-D array lookups can go out of bounds, and so on. They make the designer-heavy declaration block hard to scan and teach nothing specific to this form. Strip that noise. Keep one short note on why the close button is disabled, since the rule that the user exits only through EndApplication_bt is specific to this form.

The form's field block is mostly designer-generated control declarations mixed with plain state fields such as s_TestMode, s_BootSet, s_LanguageSet, s_ReadTime and the message tables s_MsgData and s_PanelMsg. Several of these have doc comments. PatternNum_nud's comment says a NumericUpDown value is a decimal that needs a cast. The bools' comments say they default to false. timer1's comment explains that WinForms Tick events run on the UI thread. The comments on the 2-D arrays say out-of-range indexing throws. None of them states an invariant of this program. Each one is a fact of the language or the framework.

Dispose and CreateParams have the same problem. Dispose is the standard designer pattern: if disposing and components is not null, dispose components, then call base.Dispose(disposing). It carries two paragraphs explaining why the null check exists and why the base call is unconditional. Anyone maintaining a WinForms form already knows this, so I am deleting those comments and leaving the code as it is.

CreateParams is the one place where something form-specific is worth keeping. It takes base.CreateParams and ORs 0x200 into ClassStyle. That constant is CS_NOCLOSE, and a bare hex value says nothing about its purpose. The existing comment is long and spends a whole sentence on how OR preserves the other styles. What a reader actually needs is the name of the flag and the consequence: the window closes only through EndApplication_bt. I am condensing it to one line that says exactly that, rather than dropping it. Deleting it would leave a magic number. Keeping the long form would keep the noise.

I considered replacing 0x200 with a named constant instead of a comment. That would add a new member, and the goal here is to reduce the surface, not change the code. One short comment naming CS_NOCLOSE does the job. I am also leaving the remaining short comments that the edit does not touch, such as the summary above serialPort1 and the stray // line before ReadResult_bt. Whether any of those deserve the same treatment can be looked at separately.

A few points need care. The default-value comments were partly defensive. The note on s_LanguageSet warned that tables indexed by it need a valid entry at zero. Removing that note does not change behaviour, but it assumes nobody relies on the comment to remember that s_MsgData has a usable row or column for language zero. That is probably already true wherever the tables are filled, and it is worth a glance at their initialisation before dropping the warning. Similarly, s_Search_ScanNo_lbl is null until assigned at run time. The comment goes, but the code's ordering constraint stays the same.

No test is needed for behaviour, because executable statements stay the same: the Dispose logic, the ClassStyle OR and every declaration's type and name are identical. The check is that the project still builds. The designer must still open the form without complaint, since the designer-managed fields keep their names. And at run time the caption close button should still be disabled, with the form closing only through EndApplication_bt.